In a town, asking to store ten of an item when the hold has only five currently puts ten into town storage while the five stay in the hold. Goods appear from nothing. A move that cannot be completed in full should change neither side.

The two ConfigPanel handlers that move goods work in two steps. One moves from the hold (save index 0) into the town's storage (Events.Town_Event.SaveIndex), and the other moves back. Each calls DecTowarUNIVERSAL on the source and then AddTovarUNIVERSAL on the destination, whatever the removal did. When the requested amount exceeds what the source holds, the removal refuses, much as selling ten of five already pays nothing. The add still runs, so the item is duplicated.

The simplest fix is to make the add depend on the removal succeeding. That means DecTowarUNIVERSAL has to tell the caller whether it took the goods, and other callers of it need a look. I am guarding both directions, because storage-to-hold has the same flaw. Refresh_Predlog_List and RecalcMass stay unconditional. I am extending the existing selling test: after the failed sell, it also tries to store ten, leaves, opens the storage point, and asserts there is no ItemName in that category. The five in the hold and the 2000 piastres should still be unchanged.